WebAccountProviderGetTokenSilentOperation, a projected runtime class, exposes members from several WebAccountProvider interfaces. The class has fields that cache object references for IWebAccountProviderOperation, IWebAccountProviderSilentReportOperation and IWebAccountProviderBaseReportOperation, but nothing creates those references when they are first needed. As a result, members that go through those interfaces have no working reference. The class should obtain each interface reference on demand, once, keep it for reuse, and stay correct when several threads reach it at the same moment.

The class already has a ProviderResponses getter that calls the ABI helper through the IWebAccountProviderTokenOperation reference. It also holds fields _webAccountProviderOperation, _webAccountProviderSilentReportOperation and _webAccountProviderBaseReportOperation, but those are probably read through accessors that expect a Make__ factory for each interface. Without those factories the references never get built. The sibling operation classes (DeleteAccount, SignOutAccount, RetrieveCookies, ManageAccount) have the same gap. Each of them needs the factories that match its own set of interfaces. Only this class implements the silent-report interface, so only it needs that extra factory.

For each interface I will add a private NoInlining method. It calls NativeObjectReference.As with typeof(interface).GUID and publishes the result into the field with Interlocked.CompareExchange against null. It then returns the field, not the local result, so every caller sees the same instance even if two threads race. Keeping these methods NoInlining keeps the cold creation path out of the hot getter. A Lazy<T> or a lock would add per-instance overhead to something that is created only once. The reference that loses the race is just dropped. It probably gets released when its object is collected, which still needs a look.

Tests should check two things. Calling a member that routes through each of the three interfaces should succeed on a live object. Repeated calls, including calls from several threads at once, should return the same cached reference. I also need to confirm that the field names match what the accessor properties reference.